The InstanceUI and SingletonUI base classes each carry their own copy of the same instance plumbing: set Instance in Awake, run DoStart in Start, clear Instance on destroy. Keeping two copies in sync invites drift, so the behaviour should be defined once and shared.

Right now InstanceUI<T> declares a static Instance with a private setter. It assigns `this as T` in Awake, calls a virtual DoStart from Start, and in OnDestroy clears Instance only when it still points at this object. That last condition matters, because destroying a stale copy must not wipe out a newer live one. SingletonUI<T> repeats all of this word for word and adds only Update driving DoUpdate. I want InstanceUI to derive from InstanceBehaviour<T> and hold nothing of its own, with SingletonUI doing the same.

I'm inheriting rather than duplicating because the two classes differ only in DoUpdate. The shared base has to keep the conditional clear in OnDestroy and keep DoStart protected virtual, or existing overrides won't compile. I still need to check that no subclass declares its own Awake or OnDestroy, since Unity's private message methods would hide the base ones. A test should confirm that a panel's Instance is set while it is open and null once it is destroyed.